The reader for system-type entities rejects every real system entity. It checks for the type name "SystemTypeObject", but the data model stores these entities as "MechanicalSystemType". Code that reads a system type gets an ArgumentException instead of the entity. The reader has to accept the type name the model actually uses.

SystemTypeObjectEntityReader compares entityReference.Type against its TypeString constant, "SystemTypeObject", and throws an ArgumentException when they differ. The entities in the project are typed "MechanicalSystemType", so the check probably fails every time. The reader is effectively unusable, and so is any lookup by type that uses TypeString as the key. The reader for file-monitor entities has the same kind of mismatch and needs the same fix.

I'm keeping the class name SystemTypeObjectEntityReader so existing callers still compile. I'm only changing TypeString and the text of the exception message to "MechanicalSystemType". Removing the check would hide real mistakes when the wrong entity is passed in. Since this is generated code, the generator's input probably needs the same fix, or the next regeneration will bring the old name back. That still needs a look. A test should build a reader from a real system entity reference without an exception and confirm that any other type is still rejected.